The evaluation screen does not build or wire up cleanly. Its button and picker handlers are declared in forms that the XAML event hookups do not accept. Some return a Task instead of void. Others expect SelectedItemChangedEventArgs where the picker raises plain EventArgs. The bare Evaluacion type name also does not reliably refer to the business-layer evaluation model. I want the page to compile, and I want choosing a process, choosing an evaluation and pressing Finalizar to run their handlers as intended. Several other screens have the same issues and should be fixed the same way.

Right now this page declares Click_Finalizar and Click_Evaluacion as private async Task. Click_Proceso is async void but takes SelectedItemChangedEventArgs, and Click_Evaluacion takes that type too. These methods are referenced from the markup as event handlers. A Picker's SelectedIndexChanged and a Button's Clicked both expect a handler of the form void (object, EventArgs). A method that returns Task, or whose second parameter is a more specific args type, does not match that delegate. So the XAML binding fails, either when the markup is compiled or when the page is loaded.

The fix is to give each handler the signature the event expects. That means async void with (object sender, EventArgs e). Keeping async Task and wrapping each call in a lambda from code-behind would also work. But it moves the wiring out of the XAML, and it doesn't match how the rest of the project hooks up events. async void is the accepted exception for event handlers, so I'll use it. None of these handlers reads e, and they get the picker's value from pickerProcesos.SelectedItem and pickerEvaluaciones.SelectedItem directly. Widening the parameter to EventArgs therefore changes nothing in the method bodies.

The second issue is the type name. Every use of the bare Evaluacion on this page is meant to be the business model: the evaluacionSelecionada field, the lstEval list, the instances passed to ser.EvaluacionById, and the cast from the picker's SelectedItem. The bare name probably collides with another type visible from ALRIREL.Vista. I won't guess which one. I'll qualify each use as Negocio.Evaluacion, which is how the file already refers to Negocio.Compromiso. I could add a using alias instead. But full qualification at each site is explicit, and another screen that uses the same fields needs identical edits, so plain qualification is simpler to apply everywhere.

The main edge case with async void is exceptions. An exception thrown after an await in such a handler is not observed by any caller, and it can bring the app down. Click_Evaluacion already wraps its body in try/catch. Click_Proceso shows the spinner and then works inside a conditional block. I still need to check that Click_Finalizar and Click_Proceso catch failures from the service calls. If they don't, a network error would leave the spinner visible and buttonsEnabled(false) in effect, or worse. Re-entrancy matters too. While a handler is awaiting, the user could trigger it again. The existing buttonsEnabled(false) call covers the buttons, but the pickers can still fire. That behaviour is unchanged.

The same signature problem appears in other screens. There are Click_Agregar, Click_Cancelar, Click_Aceptar, Click_Alerta, searchButtonPressed and the SelectedItem handlers, so they all get the same treatment. Handlers whose parameters were in the wrong order, such as (EventArgs sender, object o), get reordered to (object, EventArgs). Reviewing those files also turns up a condition, idPerfil != 1 || idPerfil != 4, that is always true. It should use &&, and I'll fix it while I'm there. Any remaining reference to a bare Evaluacion in other pages needs a look as well.

For verification, the project should build with the markup compiled, and the page should open without a binding error. Selecting a process should fill lstEval from EvaluacionById. Selecting an evaluation should set inputcategoria.Text to its nombre. Clearing the process selection should reset the evaluation list. Pressing Finalizar should show and then hide ActivitiSpinner and re-enable the buttons, even when the service call fails. A test should pin down that the picker's SelectedItem casts to Negocio.Evaluacion without an exception.